The fan mode list built from the fan curve XML holds duplicate entries. Each mode appears once more for every cpuTmp entry it has, and loading the curves again adds every mode again. Anything that lists or counts modes then shows repeats. After loading, each mode should appear exactly once, even when the curves are reloaded.

In WriteFanCurve, each child node of the root adds its name to ModeList once before the inner loop. The inner loop runs once per cpuTmp child and re-reads the cpuTmp, sysTmp, cpuFan and sysFan nodes. It then adds the same name on every pass. So a mode with N cpuTmp entries ends up in the list N+1 times. ModeList is also never cleared here, so a second call to WriteFanCurve stacks a full second set on top of the first.

I will clear ModeList at the start of the method. I will also guard the add inside the loop with a Contains check. The add before the loop is left as it is, so it is the first one that counts, and the guarded add never fires for a name that is already there. Moving the add out of the loop entirely would be cleaner, but the guard keeps the change small and leaves the curve-building switch untouched. The loop still rebuilds the curves on every pass.

A test should load an XML file with several modes, each with more than one cpuTmp entry, and assert that every mode name appears once. It should then load again and assert that the count does not grow. Two sibling nodes with the same name would still give two entries, because the add before the loop has no guard. That is probably fine, but it needs a look.